When a mission search is launched from an airport toward a destination airport, the PAX/cargo filter only returns missions heading towards the destination. Users expect to see missions in both directions between the two airports, so the search should cover both directions.

Right now this handler switches the main missions view to tab 1, sets the base airport from LocalAirportsCache using currentAirportId, and sets PAXCargoFilter.Direction to VMMission2PAXCargoFilter.DirectionFilter.Towards. It then sets SpecificAirport to DestinationAirport and runs SearchMissionsCommand. Because of Towards, only missions going one way appear, and the user can't see the return legs. I want the direction to be "both". I'll assign (int)SearchFromToEnum2.Both, which implies Direction is an int property that takes the shared enum rather than the nested DirectionFilter type.

That type change lives in the filter view model, so I still need to change Direction's type there. Then every other assignment or comparison that uses DirectionFilter has to move to the int form, or it won't compile. I also need to check that the search logic reads Both correctly. A test should check that after this command the filter's Direction equals the Both value, SpecificAirport equals the destination, and missions in both directions come back.